When entering a booking, the purpose field offers earlier bookings as suggestions. Choosing one of them does nothing: the booking is not filled in from it. A purpose typed by hand that matches no suggestion is not kept either. Choosing a suggestion should fill the booking like a template, and free text should be stored as the purpose.

In this view model the constructor registers button commands in Commands, such as BtnManageTags, BtnLinkDocument and BtnDeleteLinkDocument. The view's autocomplete purpose field fires attached commands, but nothing is registered under those names in AttachedCommands, so picking a suggestion or entering new text goes nowhere. The class already has a TakeOver method that copies an earlier booking into the current one, so I reuse it rather than copying fields again here.

I add two entries to AttachedCommands. AutoCompleteSelectedIndexChanged calls TakeOver only when its parameter is a Booking, so anything else is ignored. AutoCompleteProcessNewValue sets Booking.Purpose from the typed string and then raises a change for Booking so the bindings refresh. Its CanExecute rejects null, empty and whitespace-only text, which keeps a purpose from being blanked. I still need to check that the view's command names match these keys. Tests should cover that a chosen Booking fills the booking, that a non-Booking parameter changes nothing, that typed text becomes the purpose, and that whitespace cannot execute.